The update installer leaks OS resources. After a software module's zip is extracted, the archive is left open. Each Process object created to run a launch app or an install command is never released. The registry and service helpers behave the same way with their keys and controllers. The program runs for a long time and may apply many updates, so these handles pile up. An archive left open can also keep the downloaded file locked after extraction. Every disposable resource these routines open should be released once the routine is finished with it.

Right now the install routine gets the archive with ZipFile.Read(FilePath), attaches an ExtractProgress handler, calls ExtractAll into strExtractPath, and then moves on without closing it. Unless a finalizer happens to run, the zip file handle stays open for the rest of the process. Further down, when CompressedLaunchApp is set, the routine calls Process.Start(startInfo) and keeps the result in a local p. It reads p.StartInfo for logging and then uses p in a wait loop that wakes every Timeout. A second routine builds a Process with new Process(), sets its working directory, file name and arguments, and runs it. Neither Process is ever disposed, so the process handle stays open after the child exits.

For the zip I want a using block around the read, the handler registration and the ExtractAll call. That way the archive closes before the launch-app branch runs, and that branch may need to open or replace files near the archive. Using-declarations on the Process locals are enough. They dispose at the end of the enclosing scope, which comes after all the uses of p, including the logging line and the wait loop. A try/finally would work too, but it adds nesting and buys nothing here. If Process.Start returns null, the existing code already faults on p.StartInfo. The using declaration handles a null value without a second fault, so that behaviour does not change. I should confirm that the project's C# language version accepts using declarations.

The progress lambda needs no change inside its body. It still scales BytesTransferred against softwareModule.SizeBytes times extractMultiplier, or sets extractMultiplier when there is no size. I only need to make sure the handler is attached before ExtractAll runs, inside the same scope. If ExtractAll throws, the using block still closes the archive, which the current code does not.

The same cleanup belongs in the service helpers, where each ServiceController gets a using declaration. In the registry helpers, sk and rk should be disposed after the delete or set call. sk can be null, so it needs a null-conditional Dispose. A test should extract a sample archive and then delete or move the zip file without getting a sharing violation. It should also check that the progress values stay the same and that a launch app still runs through to completion.